The custom add and remove accessors for the events in SecurityDataFeed all use the same lock-free compare-and-swap loop to combine or remove a handler. Inside that loop, the delegate that is about to be swapped in sits in a local variable called value2. The name is easy to misread next to the accessor's own value parameter, so the loop is harder to follow and review than it should be. The local should get a name that says what it holds. Subscription and unsubscription must keep working exactly as they do now for market depth, new trades and DoM updates.

SecurityDataFeed has six custom accessors, an add and a remove for each of three backing fields: _marketDepth, _newTrade and _newDoM. Each one runs the standard lock-free loop. It copies the current delegate into comparand, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. It repeats until the value it read back equals comparand. The result of Combine or Remove goes into a local named value2, right next to the implicit value parameter that holds the handler being added or removed.

Nothing is functionally wrong here. The trouble is readability. value and value2 look like two versions of the same thing. In fact one is the incoming handler and the other is the candidate invocation list that replaces the field. Anyone checking that the CAS loop passes the right arguments in the right order has to stop and work that out. I want the name to say that this local is the new, updated delegate.

I'm choosing "updated" and using it the same way in all six accessors, so the pattern reads the same everywhere. I'm not going to fold the loops into a shared generic helper, even though the repetition suggests one. That would change the structure of every accessor, and the goal here is only naming. I'm also leaving comparand and original alone, because they already describe their roles in the CompareExchange call. The loop stays exactly as it is: the casts, the field passed by ref, and the original != comparand exit condition. Casting the result of Delegate.Remove still gives null once the last handler is removed, same as before.

The rename stays inside each accessor's scope, so no other code has to change. I still need to scan the file for any leftover value2 after editing. No new test is really needed, but the existing behaviour is what a test would pin down. Adding a handler to each event should make it fire, removing it should stop it, and removing the last handler should leave the backing field null.